When a makeup item is dropped on its matching spot, the sparkle particle effect it spawns is never cleaned up, unlike the other effect spawned in the same handler, which lasts one second. These effects pile up in the scene over a session. The sparkle should also disappear after one second.

In the trigger handler of MakeupColliderManager, a match on the other object's name plays the sparkle sound and then instantiates particleprefab at this object's position. The result is discarded, so nothing ever removes it. The comment there admits this and contrasts it with the effect spawned further down, which is destroyed after one second. Every successful match therefore leaves a permanent particle object behind. I want the two effects to behave the same way, so I'll wrap the Instantiate call in Destroy with a 1.0f delay. That is the same timed-destroy approach the later effect already uses, and it is simpler than tracking the instance or adding a self-destruct script to the prefab. The comment needs to be rewritten to match.

If particleprefab's system runs longer than a second, it will be cut short. That is the same trade-off the other effect already makes. A test should check that after a match and a bit over one second of play, no spawned sparkle clone remains in the scene.